The Person class in LinkedListTest2 has two misspelled properties: the name cell is `NameRane` and the last-name cell is `LastNameRane`, next to the correctly spelled `IdRange`. These misspellings spread into every place that builds or copies a Person between the two sheets. That makes the code harder to read and search, and it invites more typos. The two properties should be spelled `NameRange` and `LastNameRange`. The workbook's behaviour, meaning how rows are read, sorted into the lists and copied to sheet 2, must stay exactly as it is.

Person has three Range properties: `IdRange`, `NameRane` and `LastNameRane`. The last two are plainly typos for "Range", since `IdRange` uses the intended spelling. They are used wherever a Person is created or copied. That includes the two loading loops that fill `PersonsLinkedList1` and `PersonsLinkedList2`, walking all three ranges down one row at a time. It also includes the object initializer that seeds an empty sheet 2 with cells A2, B2 and C2, plus `addBefore`, `addAfter` and `Update`.

The fix is a pure rename of the two properties in the Person declaration. I choose the rename over a shortcut. One shortcut is to add correctly named properties that forward to the old ones. Another is to fix only the declaration and leave the call sites to break. Forwarding would leave two names for the same cell, which defeats the point. These are ordinary auto-properties used inside this workbook code, so a full rename is the clean option. I'll keep `IdRange` and `ID` as they are, because they are already spelled correctly.

In this file the rename touches every read and write of the two properties. In the loaders, the name and last-name ranges are assigned to the node's Person. In the empty-sheet initializer, B2 and C2 are bound. In `addBefore` and `addAfter`, the new Person's ranges are computed as the neighbour's ranges offset by -1 or +1 rows, and then its cells' Value2 are copied from the sheet-1 Person. In `Update`, the existing row's cells are overwritten. The offsets, the Value2 copying from `Person1`'s cells, and the list operations (`AddFirst`, `AddBefore`, `AddAfter`, `AddLast`) all stay as they are. Only the member names change.

Beyond this file and the Person class, there may be other code that touches these members, such as ribbon handlers, other sheet classes or anything that binds by name. I still need to search the whole solution for `NameRane` and `LastNameRane`, including any string-based or reflection-based references, because the compiler won't flag those. With ordinary property access, the compiler will catch any usage I miss, which makes this refactor low-risk.

There are a few edge cases to think about. The empty-sheet path, where `node == null`, builds a Person with an initializer. It must still bind B2 and C2 to the right properties, or an empty sheet 2 would get its name and last-name cells crossed or left unset. In `addBefore` and `addAfter`, the name and last name must keep the same offset as the ID. Otherwise a row would be split across two lines. A mechanical rename keeps those pairings, but I'll read through each site to confirm that `NameRange` is paired with `NameRange` and `LastNameRange` with `LastNameRange`, not crossed.

The project should build cleanly after the rename, with no remaining `Rane` identifiers. There's also a behavioural check to run. With sheet 1 holding a few rows and sheet 2 empty, the merge should produce sheet 2 rows whose columns A, B and C match sheet 1 row for row. With sheet 2 pre-populated with some lower and higher IDs, inserts before, after and in place should put each name and last name on the same row as its ID, exactly as before the rename.